The symbol tree document, with id "SymbolTree", is looked up under differently named collections in different places. Some parts of the symbol editor therefore miss the stored tree and treat it as absent. Every reader and writer should agree on one collection.

This action builds a NetMessage, resolves the SymbolEditor database and fetches the CVTreeStructure with id "SymbolTree" from CollectionNames.SymbolTreeStructure. If nothing comes back, it creates a fresh tree with FirstCreate set. Elsewhere the same document is read from SymbolTreeStructure, DocStructure, SymbolTable, StructCol or Structure. So a tree saved through one path is probably invisible to another. Here that is worse than a plain miss: a "not found" produces a new FirstCreate tree that can then be saved over, or beside, the real one.

The fix is to point every lookup and save at one collection, CollectionNames.CVTreeStructure. I will not add fallbacks that search the old names, because that keeps the ambiguity alive. In this file only the lookup name changes. The related writers save to SymbolTreeStructure and need to move to CVTreeStructure too, and the tree builder, delete, edit and import actions need the same change. Any data already stored under the old collections probably needs migrating. A test should check that a tree saved by one action is found here and not recreated with FirstCreate.